The QR code data builder for invoice PDFs no longer builds against the current PDF library. It asks for the per-rate tax base and VAT using VAT-rate names (Basic, FirstReduced, SecondReduced, Zero) that the library's VAT sort enum no longer recognises. The interface check for documents with liquidations also appears to be ambiguous. QR codes must keep carrying the same values: basic and first reduced rates, second reduced only for the Czech locale, and the zero-rate tax base. The export should compile again without any change in behaviour.

Today the QR code export checks whether the document is an IDocumentWithLiquidations. It then calls GetPricesByRateVat on the PDF invoice once per VAT rate, keeping the tax base and VAT and discarding the third output. The second reduced rate is queried only when ApplicationLocale.IsCzech; otherwise its values stay null. The zero rate returns only its tax base. The calls pass VatSortTypeEnum.Basic, FirstReduced, SecondReduced and Zero. Those members are no longer part of the enum, which now names the rates BaseVatRate, CutVatRate, CutVatRate2 and ZeroVatRate. The same rename affects the PDF export elsewhere, where the rate switch cases move to the new names.

The fix is a straight mapping: Basic to BaseVatRate, FirstReduced to CutVatRate, SecondReduced to CutVatRate2, Zero to ZeroVatRate. I keep the Czech-only condition and the discarded outputs exactly as they are. The other way would be to wrap the enum or add compatibility names, but that just hides the library's vocabulary, so I use the new names directly. The type check on IDocumentWithLiquidations is probably ambiguous now because another imported namespace also exposes that name. I pin it to Pohoda.Core.DataModels.Interfaces with a using alias. That keeps the pattern match readable and avoids fully qualifying it inline. Other files instead qualify IssuedOffer as DataModels.Documents.IssuedOffer, which has the same ambiguity.

I still need to confirm that GetPricesByRateVat maps each new member to the same price fields as before. The export's switch pairs BaseVatRate with PriceHigh and CutVatRate with PriceLow, which matches. A test should build QR data for a Czech and a non-Czech invoice. It should check that each rate's tax base and VAT land in the right fields, and that the second-reduced values stay null outside the Czech locale.